Several pages in the DIM area refer to shared settings that nothing defines yet, so the project does not build. These are the session key for the database the statistics read, the folder formats for ticket attachments, and the pages a request can send the user back to. Those definitions must exist, under the names the callers already use.

Today this file only holds small DIM constants, such as LoginUserTag taken from AppConfig.SessContLogin. The code that reads the connected database from session, stores ticket attachments, and redirects to the default or login page probably refers to velsaVex.DIM.velsaVexUtility, velsaVex.DIM.Configurations and velsaVex.Enums.ApplicationPages. None of these exist, so the build breaks. Other files are getting the same treatment with their missing constants. I am adding these here as extra namespace blocks beside the existing DIM constants, because callers expect these exact namespaces. Moving the callers onto other types would be the alternative, and it touches far more code.

There are edge cases. The key "EnumDatabaseConnected" must match whatever writes that session value, and that still needs a look. The private attachment format takes {0} as the folder and {1} as the ticket id. The temporary format takes only {0}. Both build Windows paths with backslashes. In ApplicationPages, DefaultPath comes first, so it is the default value. Any mapping from enum to URL should be checked for that. A test should confirm the build passes and that formatting both path strings gives the expected folders.